The web visit log admin has several faults. "Delete year" looks like it should remove only visits older than a year, but it empties the whole WebLogs table. The Search button and the grid's paging go to addresses that do not serve the filtered list. The summary page fills in its visit counts but never shows them. A date-range filter leaves out every visit made after midnight on the end date. Admins need clearing to keep the last year of visits, and search, paging, summary and date filters to return the right data.

ClearWebLog builds its where clause by comparing BaseDetail["ClearType"] exactly against "Week" and "Month". The "DeleteYear" link sends ClearType=year. That matches neither, so Clause stays empty and the delete runs against every row in WebLogs. The comment next to the link even says so. An admin who clicks "Delete year" expects to lose only old visits and loses all of them. That is the most serious of these faults.

I add a third branch that matches the exact string "year" and uses DATEADD(year,-1,getdate()) as the cutoff. I could change the link to send "Year", or compare without regard to case. Matching the value the link already sends keeps the comparison style of the other two branches and leaves existing URLs working. The link comment and the method summary both need rewording to say that year keeps one year. The handlers elsewhere gain a Year case in the ClearType enum for the same cutoff, so the behaviour stays consistent. The summary still says that any other value leaves the clause empty. I am not changing that path here, but it probably deserves a separate look.

A test should pin the year case down. Insert one WebLogs row dated now and one dated two years back, both with a marker UrlHost. Post to /admin/weblog/clear/?ClearType=year&Confirm=True. Then assert that exactly one marked row remains, and clean up afterwards. The count, not a success message, is what matters. Deleting zero rows is reported as an error anyway, because a ResultId above 0 is what counts as success.

The navigation faults come next. The Search button posts to "/search/", but the filtered grid is produced under "/detail/", so Search should point there. The grid's Firstpage and NextPage events use BaseUrl + Url, and Url is probably only the query string of the current filter. Paging therefore lands on the base address instead of the detail list. Prefixing "/detail/?" sends paging through the same handler that built the first page. The PagingCount attribute stays tied to Application.MaxRowCount, as the existing comment requires. The grid in ManageWebLog has the same shape of problem and gets the matching fix.

On the summary page, Option has its placeholders such as [TotalVisite] and [MaxDayVisite] replaced with values from LogData. Page is then compiled without ever receiving that text, so the filled-in counts never reach the output. Assigning Page.Value = Option just before ElementCompiler.Compile makes the summary show them. I need to check that Page.Value takes this type directly.

Last, the date-range filter appends "LogDate between 'from' and 'to'" using ToShortDateString. The end date compares as midnight, so visits later on the last day are excluded, as the existing comment admits. Casting LogDate to date makes both ends cover the whole day. Another option is to add a day to Todate and use a strict less-than, but the cast is smaller and is the same fix the two ManageWebLog filters receive, so all three queries behave alike. The date strings and their quoting stay as they are. A check here would insert a visit late on the end date and confirm it appears in the filtered results.